The toast-hide event class is still called by the unclear name Cehb. Each caller works around that with its own local alias (TUUIEventHideToast, SystemToast, TUUIHideToastPopupData), so the same type goes by several names. Give it one readable name and have every caller use it directly.

Today GameModeVoteSystem aliases Cehb as TUUIEventHideToast. It creates one after sending the VoteMade RPC to the server, sets overrideAny and restricts toastType to Vote so the SurrenderVote pop-up stays up. The grouping invite code and the social queue item build the same class under their own aliases. Another file also holds a global alias that tries to name it HideToastEvent. That scatter is the problem: one type, four names, and the class itself is still Cehb.

Adding yet another alias would only make things worse. Instead I rename the class to HideToastEvent in its own namespace and drop the global alias, because it would clash with the real class name. Then in each caller I swap the per-file alias for a plain using of Assets.Scripts.Game.Events.Systems, or just drop the alias where that using is already present. The TUUIVoteToast alias for Cfib is unrelated, so it stays. Behaviour should not change: the field values and dispatch calls are the same. A check should confirm that voting still hides only the Vote toast, and that nothing else in the project still refers to Cehb.